Several "by Id" specifications in the equipment contracts use misleading names. Constructor parameters are called configurationId or measureId, and lambda parameters name the wrong entity. The doc comments have to warn about this. The names should match the entity each filter selects, so the code reads correctly without those caveats.

Today ProtocolSettingEnumByIdSpecification takes an Int32 named configurationId and stores it in _ProtocolSettingEnumId. Its summary has to explain that the name is wrong. The value really is the enumeration's own Id. Sibling specifications have the same problem. ProtocolSettingByIdSpecification and ProtocolSettingItemByIdSpecification also take configurationId, and StateGroupByIdSpecification takes measureId. Several SatisfiedBy lambdas name their parameter after the wrong type, such as protocolSetting for a ProtocolSettingItem or state for a StateItem. I would rather rename each one than keep documenting the mismatch. Then the summaries can drop those caveats and keep only the real notes, such as matching on the item's own Id.

These renames leave the stored values and the expressions unchanged, so filtering behaviour stays the same. One thing to check is named arguments. Any caller that writes configurationId: or measureId: would stop compiling, so the callers still need a search. Existing tests should pass unchanged. A useful test constructs each specification with a known Id and checks that only the entity with that Id satisfies it.